The comments above several test methods in this test class start with labels like "Job 2:", "Job 3:", "Job 4, under age:", "Job 4, of age:" and "Job 5:". These numbers point to a plan that readers of the test file cannot see, so they confuse rather than help. The comments should describe only the behaviour each test pins down, with no job numbering, so they still make sense on their own.

Each of these tests has a one-line comment that opens with a job number and then says what the test checks. There is the InitActionMoPub boot handing the SKU's sets for a screen size to MoPubAdManager, interstitials loading one request at a time with a single dismiss callback, the under-age and of-age ad trigger paths, and the button that hides itself on Awake unless the saved age is 13 or more. The descriptions are useful, but the "Job N" prefixes refer to an outside numbering that the file never explains, and "Job 1" does not appear anywhere in the comments I am touching. I will drop the prefixes and keep the rest of each sentence, capitalising its first word. For the two Job 4 comments, I keep "Under age" and "Of age" as the lead-in, because that split is the real difference between those tests.

I could rename the test methods or regroup them. That is not needed, though, because the method names already carry the meaning, and the comments only need to stop pointing at something the reader cannot see. This is a comment-only edit, so the test bodies, attributes and InlineData rows stay as they are, and there is nothing new to test. Building and running the existing suite is enough to confirm nothing shifted. Other files may probably carry similar job labels, which is worth a quick search, but none need to change for this.